The UI tests for the main form can hang. If a test fails while a file dialog or message box is still open, cleanup waits forever for the program thread to finish, and the whole test run stalls. The file-selection test also checks the path box too early, before the cancelled click has really finished. Failed tests should leave nothing open, and the checks should run at a reliable moment.

At present Dispose invokes Close on the main window and then calls program.Join() with no timeout. If an assertion throws while a modal dialog or message box is up, the window's message loop is stuck inside that modal loop. Closing the main form does not end the program thread, so Join blocks for good. My plan is to close the topmost open form, which is the last entry in Application.OpenForms, and repeat. Each round first checks Join(0), posts Close with BeginInvoke so cleanup never blocks on a busy UI thread, and then waits up to a second. Ten rounds are enough to unwind a dialog stack and then the main window. I also mark the thread IsBackground so that, if it still refuses to exit, it cannot keep the test process alive. The folder delete still follows.

In the select-file test, the check that tb_path is empty runs right after Answer(dialog, "Cancel"). By then the handler behind the click may not have returned. Clicking btn_selFile again only brings up the dialog once the earlier click has ended. So I move the assertions to after that second dialog appears. I also check that tb_cmd does not yet contain "/dev/ttyACM0", which makes sure cancelling left the command untouched.